The Z80 CPU core needs to be testable on its own: tests should run instructions against flat memory and a fake port device. That means the real IO bus must be usable wherever the CPU expects a generic port device, so the emulator and the tests drive the same CPU code.

Today IO_Bus is a concrete class. Its port entry points are ReadPort and WritePort, and the ULA, paging and AY decodes sit behind them as separate ifs. The new Z80 takes an IMemory and an IIoBus, and the tests supply their own Ports class that implements IIoBus with Read(ushort) and Write(ushort, byte). For the real machine to hand its bus to the same constructor, IO_Bus has to implement IIoBus too.

I'll keep ReadPort and WritePort as they are, because other callers probably use them and I'd rather not rename through the codebase. Read and Write become one-line forwards to them, so the decoding logic stays in one place and behaves the same. The machine wiring that builds the Z80 still needs checking, to confirm it passes the bus through the interface. The 48K boot test, which types a BASIC line and reads the result back, exercises the real bus path end to end.